Creating a prefab instance under a parent and getting its typed component back is done through several near-duplicate helpers: PrefabInstantiator, PrefabUtils, Utility and PrefabFactory each expose their own InstantiateAndPrepare. Call sites pick one at random, so readers can't tell whether they behave the same, and fixes to one copy don't reach the others. Every call site, including the song overview and end menu page, should go through one shared instantiation helper with the same behaviour everywhere. The old entry points should no longer be needed by any caller.

This menu page lazily creates four pieces of UI: the song overview inside Content, the activity goal dial inside its wrapper after a timer, the score widget and the leaderboard widget in widgetsLayout. Each one is guarded by a null check and built with PrefabInstantiator.InstantiateAndPrepare using an explicit generic type. Elsewhere in the project the same operation goes through PrefabUtils, Utility and PrefabFactory. The code gives no sign that these copies are meant to differ. They are just scattered.

I'm pointing every call at InstantiateExtensions.InstantiateAndPrepare. I keep the argument order and generic arguments as they are, so each call site changes only by its class name. I considered picking one of the existing classes, for example PrefabInstantiator, since it has the most callers. But that would leave a name tied to one old location, and it would not say that this is the single intended entry point. A single shared class makes the older ones removable once nothing refers to them. I still need to compare their bodies for small differences, such as how each resets local transform values, before I treat them as interchangeable.

The overloads matter. Callers pass the parent as a RectTransform, a Transform, a GameObject (this.gameObject in the student instrument selector) and a camera reference in VoiceBlocks. Some use the two-argument form with type inference. Others pass two more arguments, false and null. The shared helper has to accept all of these, or some of those files will stop compiling. In this file nothing else moves. The null guards stay, the leaderboard widget is still moved ahead of the score widget with SetAsFirstSibling, and the Initialize calls are unchanged.

Every other caller of the four old helpers has to switch too. That covers the workouts page, YUIModal, the video editor options page, the guided mission page, the song list view, the carousel dots, the student screens and the snapping scroll view, and I'll search for any I've missed. A test should check that the instance is parented under the given transform, comes back as the requested component, and gets the same preparation as before. On this page it should also check that reopening it reuses the existing widgets rather than creating duplicates.